Position trails whose ID arrives with surrounding whitespace are added to the cache but never removed, because deletes look them up by the trimmed ID of the mapped object. Stale trails therefore pile up and stay on screen. Separately, if the upstream stream for a query fails, the error is swallowed silently: nothing is logged and consumers of the cache are never told, so the view just freezes. Padded IDs should be inserted, updated and deleted consistently, and a stream failure should be logged and passed on to subscribers.

In GetData, keySelector reads "ID" from the ExpandoObject and uses it as-is for inserts and updates. The delete path instead keys on the mapped PositionTrail's ID, which is trimmed, and the doc comment even notes that a padded key is added but never removed. The simplest consistent fix is to trim inside keySelector so both paths agree. The other option is to stop trimming on delete, but the mapped object's trimmed ID is probably what the rest of the app expects, so normalising at the key is the smaller, safer move. A null ID would now throw on Trim; before, it produced a null key. That case still needs a look.

The main pipeline ends in a bare Subscribe(), so an OnError has no handler. With no error handler the exception is probably rethrown on the source's thread or just lost, and postChanges, which feeds the observable cache, never completes or errors. I'll subscribe with a no-op OnNext and an error handler that logs through _logger.Error with the reqQuery and then forwards the exception to postChanges.OnError, so cache consumers see it.

While doing that I'll capture queryDisposable[reqQuery] into a local composite inside the lock and reuse it for both DisposeWith calls. The later call then doesn't index the dictionary again outside the lock, where the entry could have changed or been removed. Tests should show two things. An item inserted with a padded ID and then deleted is gone from the cache. A faulting source logs an error and delivers OnError to subscribers of the returned cache.